When I drag a resize handle of an object past its opposite side, for example the right handle past the left edge, the object stops at zero width and stays there. Design tools normally let the object flip over, becoming a mirror image that keeps growing on the other side. I want that here: when no minimum size is set, dragging a side past the opposite side should flip the object. The side that isn't dragged should stay where it is. Objects that are already mirrored should resize the same way. An explicit minimum size should still be honoured.

Right now the new size for each axis is computed from `_initialSize` plus the drag delta, then clamped. The lower bound is `MinSize?[axis] ?? 0`, so without a `MinSize` the size can never go below zero. That is why a dragged side stops at the opposite side. `SetSizeAndPosition` then calls `SetSizeWithCurrentAnchors`, which only knows about positive sizes. The position offset is scaled by `TransformingObject.localScale`, read live on every move.

To allow a flip, I lower the fallback minimum to `float.MinValue`, so the computed size can turn negative. A RectTransform can't have a negative rect, so the sign has to live in the scale. I plan to route the size through the signed-size helper (`SetSignedSize`), which probably puts the magnitude into the rect and the sign into `localScale`; I still need to check how it treats zero. Once the scale can change during a drag, reading `localScale` live for the offset would feed the flip back into its own position. So I capture `_initialScale` in the start handler and use it for the offset. I also multiply the requested size by the sign of `_initialScale` per axis. That way an object that was already mirrored keeps its orientation, and the drag math stays in unmirrored terms.

I considered simply clamping to a tiny positive value, but that keeps the current dead stop, which is exactly what I want to remove. Some edge cases need a look. A given `MinSize` still clamps as before, so no flip happens there. `MaxSize` is unaffected. Symmetric drags double the change, so they flip around the pivot. The proportional branch may not handle a negative component in its ratio correctly, so I need to check it. The header comment should mention the flipping behaviour.

A test should drag a side handle, say the right one, leftwards past the left edge. It should assert that the width reads negative, that the top-right corner now sits left of the left edge by that amount, and that the left edge hasn't moved. In that drag the rectangle is probably 100 wide and dragged by -150, giving a width of -50.